The desktop Xwt views and view models still refer to the shared libraries through the old `Synovia.CyveZo.*` namespaces, while the rest of the project uses plain `CyveZo.*`. The desktop code should consistently use the `CyveZo.*` namespaces for Abstractions, Api, Common and Core so the front end builds against the renamed libraries and reads consistently.

In KeyShareDialogView the `CoreKeyShareDialogViewModel` alias points at `Synovia.CyveZo.Core.UI.ViewModel.SharingListViewModel`. The file imports `Synovia.CyveZo.Abstractions` and `Synovia.CyveZo.Core.Extensions`. The `Api` and `Core` aliases sit inside the namespace block. The offline check calls `TypeResolve.New<Synovia.CyveZo.Common.CyveZoOnlineState>()` with a fully qualified name. Meanwhile the file's own namespace is `CyveZo.DesktopXwt.Views`, and it already uses `CyveZo.Content.Properties`. The shared libraries now live at the `CyveZo` root. Every reference to them has to follow, or the file stops resolving.

I am doing a straight textual rename and keeping the existing aliases and usings, not restructuring them. That keeps the edit mechanical and leaves behaviour untouched. One case needs care. Inside `namespace CyveZo.DesktopXwt.Views`, a name like `CyveZo.Common.CyveZoOnlineState` still resolves through the root `CyveZo` namespace, provided nothing nested declares its own `CyveZo` member. I should check that. The same sweep covers the other desktop views, view models and menus, including the fully qualified `KnownIdentities` references. A build of the desktop project is the real test, plus a quick check that the offline error path in the key-share dialog still triggers.